The resource-proxy workflow activity sometimes returns the wrong error code and response. The host caches one instance of the activity and runs it on many threads at once, so concurrent runs overwrite each other's results, and a run can even see a code left over from an earlier run. Each execution should report only its own outcome, however many run in parallel on the shared instance.

Right now ResourceProxy keeps all its run state in instance fields: the tracer, the execution and workflow contexts, the OrganizationServiceContext, the global configuration id, licence data, release date, and a readonly _response created once with code 0. Each failing check overwrites that code. With one cached instance, two threads running Execute race on every field, so one run's code can land in another's output. Because _response is built only once per instance, a failure code also survives into later runs, even on a single thread. Creating a fresh activity per run would fix this, but the host controls caching, so I can't rely on it. Passing the state through every helper as parameters would mean rewriting every method signature. Marking the fields [ThreadStatic] static keeps the helpers as they are, and CodeActivity.Execute runs synchronously on one thread.

The catch is that a ThreadStatic initializer runs only once, so I have to create a new ResourceProxyResponse(0) at the start of each Execute. I also still need to check that the other fields are assigned on every run before anything reads them. For the test, the class will share one static ResourceProxy. Two long-running tasks will each call Run 100 times with two configurations that should give different error codes, and each task will assert that it always gets its own code.